Two problems show up after pressing Start. First, if an earlier alert without update history hid the 履歴 button and its pop-up stays open, a later alert that does have history still shows no 履歴 button. Second, with logging on, the "** Started at" line does not reliably appear in the log file. Both should work, so users can open the history and trace when checking began.

In the alert code, the branch where UpdHist is empty sets btnUpdHist.Visible to False. The other branch writes the accumulated history to 更新履歴.txt but never sets the button back to visible. PopupMessage is the shared default form instance and stays open between alerts, so one alert without history hides the button for every later alert. The fix is to set Visible to True in the branch that has history. The empty-history case keeps hiding it. In cmdStart_Click, the start line is only appended to LogText. That probably leaves it buffered and not yet in the file at LogFilePath when someone looks. Routing it through WriteLog, the same path other log lines likely take, should put it in the file right away.

I will extend PeriodicPassChecksTheDuePageOnly so one pass covers both fixes. Seeding WebPage1.html with "0" while the server returns "1" makes the due page look changed, so an alert with history fires. Before starting, I open the pop-up and hide btnUpdHist by hand, the way an earlier history-less alert would leave it. After the pass, the test asserts that the log file contains "** Started at" and that the button is visible again. It then closes the pop-up so the shared instance does not carry state into other tests.